The equipment info panel shows the equipped suit's set-bonus descriptions in up to three labels. When a suit has fewer descriptions than labels, the unused labels keep text from a previously viewed suit. Those leftover labels should appear empty so players don't see stale bonus text.

Right now the loop walks over every entry in m_lstSuitDesc. For each label that has a matching description it sets the text, places the label relative to m_labelSuitName's local position with a running offset that starts at -30, and moves the offset down by the label's height plus 5. A label without a matching entry is never touched, so its text from an earlier suit stays. The comment says so, but on screen it reads as a wrong bonus.

The fix is an else branch that sets the label's text to string.Empty. I'm clearing the text rather than deactivating the GameObject, because some other code may toggle these labels and that still needs a look. The label's position stays as it was, which is harmless once it is empty. I'll update the comment to say unmatched labels are emptied. A test should switch from a suit with three descriptions to one with one, and check that the second and third labels are empty while the first still lands at -30.